Several game tests capture what the game prints, such as OpenURL messages from the menu buttons and stack traces from a tap, by hand-swapping the console writer and restoring it in a try/finally. Each copy repeats the same boilerplate and needs extra usings. I want log capture to be one short, shared call, so these tests stay readable and always restore the console.

Right now ShopAndCloudTests and DrivingTests each save Console.Out, point Console.SetOut at a fresh StringWriter, run the clicks or the "tap" inside try, put the original writer back in finally, and then call log.ToString() for their asserts. That is the same pattern copied into each test, and it is why those files pull in System.IO (and System in the shop tests). Since Debug.Log writes to standard output, reading Console is the right approach. The problem is only the repetition.

I'll add a protected static helper to the GameRun base class that takes an Action, does the swap and restore with the same try/finally, and returns the captured text as a string. Both MenuRun and RaceRun tests can use it, so the call sites become a single line and the asserts use the string directly. The try/finally stays inside the helper so an exception in the action still restores Console.Out. Other tests that use this pattern probably need the same change. After that the unused usings can go. The existing Contains and DoesNotContain assertions should keep passing unchanged, which confirms that capture behaves as before.